The install step gives the ASPNET account and NT AUTHORITY\LOCAL SERVICE Modify and Write rights on the install directory. Neither account needs to change anything there; they only need to read and run what is installed. The installer should grant them read and execute access only, so the accounts get no more rights than they use.

Right now the custom install action calls AddDirectorySecurity twice for each account. For the machine's ASPNET account it adds an Allow rule for FileSystemRights.Modify and then one for FileSystemRights.Write. The LOCAL SERVICE branch does the same. After that, RemoveDirectorySecurity drops a Deny rule for Delete. The Modify grant is wider than the services need, so I am lowering both grants in both places. The first call becomes ReadAndExecute and the second becomes Read. Read is already part of ReadAndExecute, so the second call is redundant. I keep it anyway so both branches keep their current two-call shape, and I leave the Delete-deny removal and the surrounding try blocks as they are.

One edge case: AddDirectorySecurity only adds rules. On a machine that already has the older install, the Modify and Write rules probably stay until someone removes them, so the upgrade path still needs a look. A test should read the directory's ACL after the action runs. It should check that each account has an Allow rule covering read and execute, and that neither account gets Write or Modify from this step.